The order migrator no longer fits the rest of the migration toolkit. It calls logging and mapping helpers with parameter names and a log level that those helpers do not use, reads address blocks from the staged order JSON under keys that differ from the ones the staging step writes, and records map rows under entity names that do not match how the other migrators tag them. The order step needs to build again and stay consistent, so that orders, order lines and their stock-adjusted flag are recorded the same way as every other entity. Then re-runs and log filtering work as expected.

Right now the order loader is an override of a hook called LoadOneAsync on EntityMigratorBase. It writes an informational log line for placeholder shells using MigrationLogLevel.Information and a sourceKey argument. It reads the billing and shipping blocks from "payment_custom_field" and "shipping_custom_field" and the voucher code from "voucher_code". Every MapService.SaveAsync call passes lowercase string entity names ("order", "order_product"), and the order map writes use named arguments such as success, description, extra and sourceUpdatedOn. The stock flag goes into the extra JSON as "stockadjusted".

The calls no longer match the helpers they use. The per-run log writer now takes a level from MigrationLogLevel, whose lowest value is Info, and a key parameter next to nopEntityId. It filters by the settings' LogMode before it inserts a row. ProductMigrator is moving to the same key and nopEntityId names, so the order code is the odd one out. The product loader and the order page builder also stop overriding base hooks and become plain protected methods. The order loader has to follow them. Otherwise the override has nothing to bind to, and the dispatch in the base class will not be consistent across migrators.

I will turn the loader into a protected LoadOrderAsync that is not an override. I will switch the log call to Info with key. For the map writes I will pass success and the description by position, rename extra to extraJson and sourceUpdatedOn to sourceModifiedUtc, and use nameof(Order) and nameof(OrderItem) as the entity names. That way the names follow the nop types, as I expect the other migrators to do, and will not drift from them. I keep contentHash named, because it comes after the optional arguments. I could have kept the string literals and renamed only the parameters, but I don't want the entity-name column to mix "order" with "Order" across migrators. I will still check that nothing queries the map by the old lowercase strings.

BuildPageAsync builds the staged snapshot under OrderMigrationAttributes constants. PaymentAddress is assigned from BuildAddress(context, r, "payment"), so the loader should read the address blocks through the same constants, not through raw OpenCart column names that the snapshot never holds. The voucher-code read also needs a constant. I have to confirm which OrderMigrationAttributes entry the snapshot actually fills with the voucher code. A mismatch there would quietly store the wrong value in custom values, not fail.

Edge cases. The stock flag key changes case to "stockAdjusted", so ReadStockAdjusted must read that exact spelling. Existing map rows written with the lowercase key would otherwise read as not adjusted, and stock could be deducted a second time on a re-run. I need to look at ReadStockAdjusted and at BuildExtra to make sure all three agree, and decide whether to also accept the old spelling. The order-product map write passes null as the description and then nopOrder.Id, so that positional order has to line up with the new parameter list. The base class also needs a way to reach the new method now that it is not an override. That wiring lives outside this file and still needs checking.

Tests should check several things. A fresh import saves the order map with entity name Order and the order number as the description. Each line is mapped as OrderItem against the parent order id. After stock is deducted the extra JSON carries stockAdjusted true, and a second run finds it and does not deduct again. Address blocks staged under the attribute constants end up on the order. The placeholder-shell message is written under the default log mode and dropped when the mode is errors only.